Several error paths in the LC sampler code misbehave. An unsupported syringe command such as ServicePosition returns a reply that is not marked as an error and that carries mismatched descriptions. A failed VIAL:FETCH send can end in a null-reference crash. One validation routine can fall through without returning its result. Callers need consistent, non-crashing replies on all of these paths.

In the syringe command switch, the ServicePosition and default branch builds a new LCReplyData. It sets CodeDescription to Strings.StatusInvalidLocation but CodeDescriptionLocalized to Strings.StatusInternalError, and it never sets Type. Callers that check the reply type probably treat it as success. I mark it LCReplyData.ReplyType.ReplyError and use StatusInternalError for both descriptions so they agree. I keep the internal-error wording because the localized field already uses it. In the vial fetch routine, SendCommand for "VIAL:FETCH" may return null on timeout or failure. The very next check, reply.IsAcceptedCommand, would then throw. So I return a fresh LCReplyData when reply is null rather than dereference it. Whether the empty reply should carry an error type still needs a look against what callers expect.

In the validation method, one path through the try block reaches the end of an inner block without hitting the existing return. Adding return isValid after that block makes every path inside the try return the computed flag. Tests should cover three things: ServicePosition returning ReplyError with matching descriptions, a null SendCommand not throwing, and the validator's fallthrough path returning its flag.